When a property is declared in a base class and also redeclared, hidden or overridden, in a derived class, the reflection helper's duplicate removal keeps whichever copy happens to sort last. Callers can get the base declaration instead of the most-derived one. Duplicates should resolve to the member declared lowest in the hierarchy.

The loop walks the sorted `members` array and, whenever `MemberComparer.Compare` reports two neighbours equal, nulls `members[i]` and keeps `members[i + 1]`. Nothing looks at which type declares each one, so the survivor depends only on sort order. For a property the derived class hides or overrides, that can be the base version, which carries the wrong declaring type and metadata. The fix keeps the "null the earlier slot, keep the later" shape. If `members[i].DeclaringType` is a subclass of `members[i + 1].DeclaringType`, I first copy `members[i]` into slot i+1 and then null slot i. That way, a run of several equal members pushes the most-derived one forward to the last slot. I'd rather do this than make the comparer consider declaring types, because the comparer probably has to keep treating these members as equal for duplicate detection to work at all.

The existing comment warns that a null left from an earlier step is not checked before comparison. After nulling slot i, the next pass compares slot i+1 with i+2, which is not null, so this stays fine. I still need to check that the comparer tolerates the shape it already sees. Members from unrelated types are left in their current order. A test should declare a derived class hiding a base property with `new` and assert that the surviving member's DeclaringType is the derived class, whichever order the two arrive in. It should also cover a three-level hierarchy.